The report viewer window does nothing at all. Opening a report gives no window: the form has no viewer or toolbar, it never shows the built report, and the extra buttons that report builders ask for never appear. Closing a viewer also leaves that report's route and event points on the map, and the builder keeps the closed window in its list. A viewer should show the built report with the builder's own toolbar buttons working. Each open viewer needs to be told apart from the others, and closing one should remove everything it put on the map.

Right now every member of the viewer form is an empty body. The constructor assigns nothing, not even the readonly `_logger`. `InitializeComponent` creates no controls, so `stiViewerControl` stays null. `ShowDocument`, `RegReport`, `AddCustomButton` and the `FormClosing` handler do nothing. The builder calls into this form through those methods, so the whole path from a built `StiReport` to a visible window ends here. The fields the methods need, such as `_reportBuilder`, `_reportManager`, `_reportRoute`, `_reportEventPoints`, `_viewId` and `ReportPoints`, probably already sit in the Fields region, so the work is to fill the bodies.

The constructor sets the logger and takes the builder and its `ReportManager`. It makes a fresh `Route` and `ReportEventPointCollection` that this window owns, and an empty `ReportPoints` list, then calls `InitializeComponent`. Each window also needs an id the builder can match on a click. A static counter that is pre-incremented into `_viewId` is the simplest way to get distinct ids. Windows are created on the UI thread, so I don't need locking. `InitializeComponent` builds a `ToolStrip` and the Stimulsoft viewer docked to Fill. I add the viewer first and the tool strip second, because WinForms docks the last-added control first. That way the strip takes the top edge and the viewer fills the rest instead of sliding under it. The form also wires `FormClosing` to its handler there.

`RegReport` stores the report and the builder result and hands the report to the viewer control. `ShowDocument` calls `Show` only when the form is not already visible, so a second call from the builder is harmless. `AddCustomButton` adds a separator first when `BeginGroup` is set. It gives the button the current `_reportResult` so the click handler can act on the built data. It then adds a `ToolStripButton` with the button's text and image, with `CheckOnClick` taken from `AutoCheckOnClick` and `Click` routed to `button.OnClick`. I add the builder's buttons to a separate strip rather than to the Stimulsoft viewer's own toolbar. That keeps them independent of the viewer's internals and easy to group.

One ordering edge needs a look. `AddCustomButton` reads `_reportResult`, so if a builder adds buttons before `RegReport`, those buttons carry a null result. I need to check the builders' call order, or at least keep it in mind. In closing, the window removes its own route from `ReportRoutes`, its events from `ReportEvents`, and itself from the builder's `ReportForms`. Because each window owns distinct instances, removing by reference affects only that window. Removing something that was never added is a no-op for these collections.

Tests should pin down several things. Two new windows get different ids. After close, the manager's route and event collections no longer hold that window's objects and the builder's form list drops it. `ShowDocument` on a visible form does not throw or show twice. A button with `BeginGroup` produces a separator followed by a button. A button's `Result` is the result registered through `RegReport`. Clicking the generated item invokes the button's `OnClick`.